Tapping the bottom bar quickly, expanding while it is still collapsing or the reverse, leaves the sheet in a broken state. The two animations fight over the height, and a late collapse can mark the bar as not expanded and hide the content that should be showing. Each toggle should cleanly take over from whatever animation is already running.

In DraggableBottomBar, Expand sets IsExpanded, swaps ArrowIcon to the down arrow and makes ExpandedContent visible before animating. Collapse swaps the arrow and animates from the current height. Neither method stops the other's animation, so both run at once and keep setting the height. When the collapse finishes, its completion probably clears IsExpanded and hides ExpandedContent, even though the user has since asked for the sheet to open. The sheet then looks collapsed or shows no content while the arrow says otherwise.

The fix is for each method to call AbortAnimation on the opposite animation's name, "Collapse" in Expand and "Expand" in Collapse, before doing anything else. I still need to check that these names match the names the animations are registered under, or the abort does nothing. I also need to confirm whether an aborted animation still runs its finished callback, since that callback could undo the new state. A test should toggle mid-animation both ways and check that IsExpanded, ExpandedContent.IsVisible and the final height all match the last request.